For foreign-currency documents, the generated invoice XML puts the company-currency AdditionalDocumentReference after AccountingSupplierParty, AccountingCustomerParty, Delivery and PaymentTerms. The document's element order requires that reference to come before the parties. The misplaced element can make the file fail schema or PEPPOL validation, and the document may be rejected on submission.

The reference should appear before the supplier and customer parties whenever the document currency differs from the company currency. Documents in the company currency should come out as they do today. The same ordering fault in the other document generator needs the same fix.

The method appends elements to root in the order it calls the setters. Right now it writes the order and billing references, then the supplier party, customer party, delivery and payment terms. After that it loops over the detail lines to sum the amounts, the tax and the MYR figures. Only then, when iv.sCurrencyCode differs from CurrentAccess.sCompanyCurrency, does it call SetAdditionalDocumentReference with dAmountMYR and dTotalMYR. The existing comments say the summing loop does not touch the XML and that the reference's position follows the calls above it. That is exactly the problem: the reference lands after the parties, and the document's element order needs it before them.

The reference needs the MYR totals, so it cannot be written before the loop. The simplest fix is to move the party, delivery and payment-terms calls so they come after the loop and after the conditional reference, just before TaxTotal. Since summing has no effect on the XML, this changes only where elements appear in the file. Inserting the reference before an existing node would also work, but it would be harder to read than keeping append order equal to document order. I will also rewrite the comments so they state the required order. The companion generator has the same layout and gets the same reordering. Its TaxCurrencyCode comment points at a line number, which the move would make stale, so it should refer to the company-currency reference by name.

Tests should cover a foreign-currency document and check that AdditionalDocumentReference comes after BillingReference and before AccountingSupplierParty. Delivery and PaymentTerms should still come before TaxTotal. For a company-currency document, the test should check that no reference is written and that the parties immediately follow the billing reference.